The log subject values for one area of the system are scattered across several overlapping names. The script execution code reports under LogSubjects.MODELMANAGER, the model source code uses LogSubjects.AlfaModelSource, and the repository manager uses LogSubjects.MM, even though all three concern the model. Anyone setting up logging has to know and enable each of these separately to follow model activity, and the naming is inconsistent in casing as well. Model-related messages should be reported under one consistent subject, so that a single logging setting covers them all and the list of subjects is easier to understand.

Right now ExecuteScript tags every message it writes with LogSubjects.MODELMANAGER. That covers parsing the code into the SyntaxTree, listing each dependency, starting compilation, each failing compile diagnostic written as an error, and the success message before the assembly is loaded from the stream. Other model code writes under LogSubjects.AlfaModelSource, and the repository manager writes under LogSubjects.MM. Whether a message appears therefore depends on which of several subjects the log configuration has enabled, even though they all describe the same area. The names also mix casing styles, with MODELMANAGER and MM in upper case beside PascalCase names.

I want one model subject, LogSubjects.Model, and every one of these call sites pointed at it. The alternative is to keep the old members and map them onto the new one, or mark them obsolete. That keeps the enum cluttered, and a log configuration could still end up enabling one alias and not another, which is the confusion I am trying to remove. A direct rename across all callers is simpler. The same cleanup is also tidying other subjects, such as PerformanceDebug becoming Performance and the Monitoring check becoming MonitoringEvents, so the enum is being rationalised in one pass rather than piece by piece.

Inside ExecuteScript, nothing else changes. The message text, the choice between WriteDebug and WriteError, the collection of diagnostics into errorBuilder, and the exception thrown on a failed compile all stay as they are. Only the subject argument changes. The edge case I need to check is stored log configuration that still refers to the old subject names. If those are persisted by name, existing settings that enable MODELMANAGER, AlfaModelSource or MM could stop matching, and that needs a look. Every remaining reference to the removed members has to be updated as well, including in files I am not editing here. The compiler will flag those once the old members are gone.

A test should check that with only the Model subject enabled, the debug messages from a successful ExecuteScript run are written. It should also check that a failing compile writes its "Compilation failed!" error and one error per failing diagnostic under that subject, and still throws with the collected diagnostic text.